The shell item identifier-list code breaks when the application runs as a 64-bit process. It casts native pointers to 32-bit ints before doing arithmetic on them, so addresses above the 32-bit range get truncated. Walking, measuring, combining or copying item lists can then read or write the wrong memory. These operations need to work correctly in both 32-bit and 64-bit processes.

In this file, GetHandle() results and IntPtr values are turned into int before offsets are added. This happens in the item-walking loop, in GetFirstItemLength, in computing the next item from pBase plus itemSize, and in the byte-copy loops that advance idPtr by one after each Marshal.WriteByte. A comment even says the arithmetic assumes a 32-bit process. On 64-bit, the (int) cast on an IntPtr holding a large address throws an OverflowException, or, where the value is truncated, yields a wrong pointer. Either way, every item, the first included, is unreliable. The fix is to widen each of these casts to long. A long holds any pointer on either bitness, and converting back to IntPtr works on both. I could switch to IntPtr.Add or nint arithmetic instead, and DeviceSession already returns nint. But the smallest consistent change keeps the existing cast-and-add pattern with long. The "32-bit process" comment becomes stale and should be reworded.

The same (int) pattern appears elsewhere, for example the PtrToStringAuto offset computation on idList, so it has to be widened there too. The rest of the project still needs a search for (int) casts on IntPtr. Tests should build and walk a multi-item list, combine two lists, and read offset-type strings in a 64-bit process. They should also check the item lengths and the copied bytes match what is expected.